A spline that runs at constant speed visibly slows down and speeds up at each node, even though it is set up with no easing. The easing parameters are meant to read as (k1, k2) with (0, 1) meaning "no easing": speed up until time k1, hold a constant speed until time k2, then slow down. Today, passing (0, 1) gives the opposite: motion that slows down over the whole span.

Right now QuatMath.Ease treats k2 as the share of time spent slowing down. So Ease(t, 0, 1) gives s = 1, and the whole span is a slow-down instead of the identity. Only s == 0 returns t unchanged. Spline motion probably calls Ease with (0, 1) per segment to mean "no easing". The result is that the follower crawls into every node and bursts out of it. My fix is to let callers pass k2 as the time when slowing starts, and convert it at the top of Ease with k2 = 1 - k2. The rest of the math keeps working on shares, and (0, 1) lands on the existing s == 0 path that returns t. I prefer this to rewriting the curve or special-casing splines, because the fix then covers every caller. Every other call site of Ease still needs a look: anything that passed a slow-down share now has to pass one minus it. I also update the doc comment.

For tests, I assert that Ease(0.3, 0, 1) is 0.3. I also rewrite the existing J31 key pairs so they mean the same curves as before. (0.3, 0.2) becomes (0.3, 0.8), and (0.9, 0.6) becomes (0.9, 0.4), which keeps the overlap case where k1 plus the slow-down share exceeds 1. In the spline test, I step to one frame before the first node and then across it. I check that the distance covered in the frame after the node, divided by the distance in the frame before it, stays between 0.5 and 2, so the pace is even through the node.